The comments on the examples tests describe past fixes ("Mended: …") rather than the behaviour each test checks. Someone reading the tests cannot tell what is expected without knowing that history. Each comment should state the behaviour its test pins down.

Two comments in ExamplesTest begin with "Mended:". They explain what used to be wrong. One says the ignore-time-scale loop used scaled time and stopped while paused. The other says the fade stepped by 1/fadeTime and went below zero half way from 0.5. Once the fixes are in, that wording only tells a reader about old bugs. Other test files in the suite are getting the same treatment: their headers drop issue and job numbers in favour of saying what is covered. I'll make these two comments match that style.

The alarm comment will say that the ignore-time-scale loop keeps its beat on real time while the game is paused. That is what AnIgnoreTimeScaleLoopKeepsGoingWhilePaused asserts by counting three "sfx/alarm PlaySound" lines. The fade comment will state the rule, falling from the starting volume to zero over the fade time, and give a worked figure: from 0.8 over 2 s, the volume is 0.4 at 1 s. I still need to confirm that the test body really uses those numbers, so the comment doesn't promise something the assertions don't check. The test code itself stays as it is.